The Belrevia Telvodex2 device setup registers its discovered-connector configuration factory under an unclear name, VOEIHIVPUV. Anyone reading the registration code cannot tell which factory handles discovered connectors. The registration should refer to the factory by a name that says it is the Telvodex2 discovered connector configuration factory. Registration behaviour must stay the same.

Right now the initialization registers VOEIHIVPUV.Instance twice: once with the general ConnectorConfigurationsProvider and once with DiscoveredDataInterfaceConnectorConfigurationsProvider. The comment says the discovered and manual factories are also registered with their specific providers, so that second registration tells me VOEIHIVPUV is the discovered factory. The name says none of that. I want both registration sites to use Telvodex2DiscoveredConnectorConfigurationFactory.Instance. That means the factory type itself gets that name, which happens outside this file, so I need to check the type and its singleton Instance exist under it. I should also look for any other references to the old name.

I am leaving VOEIHIVPUW and VOEIHIVPUZ alone. They also read poorly, but renaming them is separate work and I don't want to mix it in. Order matters: both calls must still go to the same singleton instance, and that instance stays first among the connector configuration factories. A test should confirm that the general provider and the discovered provider each hold exactly this instance once after initialization, and that the manual provider does not hold it.